Explosion damage is inverted: anything hit by an exploding barrel takes more damage the farther it is from the blast. A player standing at the edge of the radius is hurt the most, and one right beside the barrel takes almost nothing. Damage should be full at the barrel and fall off to nothing at the edge of the explosion radius. Today the blast punishes the wrong positions and rewards standing on top of it.

Today both damage paths in the hit loop compute a factor with Mathf.InverseLerp(0, explosionRadius, distance). The result is 0 at the barrel and 1 at the radius. The player branch multiplies damageToOthers by that factor and sends it as Hit. The rigidbody branch computes the same factor before choosing between HitWithoutFlash and Hit. So the scaling runs backwards, and the comment example confirms it: radius 10, a player 5 away and damage 500 gives 250. That happens to look right only because 5 is the midpoint. The fix is to take one minus the InverseLerp in both places. That keeps the clamping, so anything past the radius still gets 0 and anything at the centre gets full damage.

I could instead swap the InverseLerp bounds to run from radius to 0, but the explicit subtraction reads more clearly next to the explanatory comment. I'll update that comment with an asymmetric example, where 2 away gives 400, so the direction is obvious. The variable is still named distance even though it is now a falloff factor; renaming it is optional. A test should check full damage at distance 0, zero at the radius, and 400 at 2 with radius 10. It should also check the same falloff for destructible objects, not just the player. Other callers of Hit may have been tuned for the old values, so that probably needs a look.